Floor visibility for blind-type sanitary objects is checked against an enum that no longer matches the names used elsewhere for sanitary subcategories. Blind types should keep starting hidden on the floor, both when default settings are built and when saved settings are read without an explicit floor value.

Two places in this file decide floor visibility for a SanitaryObjectType. One path builds defaults from SanitaryObjectTypeManager.Instance.MapObjectTypes and sets showOnFloor to false for blinds. The other reads saved settings: if the element carries a SETTINGS_FLOOR attribute, that value is used; otherwise a blind gets showOnFloor = 0. Both compare the casted subcategory type against SanitaryObjectSubCategoryType.Blind. Across the codebase, subcategory checks are moving to SanitarySubCategoryTypes (Window, Baskets, Mirror, WashBasin, Radiator), so this file should compare against SanitarySubCategoryTypes.Blinds instead.

I keep the int casts on both sides rather than comparing the enums directly. That leaves the comparison working whatever type SubCategory.Type has, and the null-conditional on type still guards against missing entries. Behaviour stays the same as long as Blinds has the numeric value that Blind had, and I still need to check that in the enum. A test should confirm that a blind type defaults to hidden, and that an explicit SETTINGS_FLOOR value still overrides that default when settings are read.